Several names in the themed wizard and installer code are misspelled or misleading. The flag that marks a theme being applied is spelled "ApplingTheme". The interior page's layout handler is called WelcomePage_Layout, as if it belonged to the welcome page. The locals that hold measured title and subtitle text are named considerBounds. The installer method that unpins a Start menu shortcut is spelled RemovedPinnedShortcutFromStart. These names make the code harder to search and read, and they mislead people who maintain it. Each should have a correct, descriptive name, with behaviour left exactly as it is.

This page adds a header panel to its controls and hooks the Layout event so that it can call panel.SendToBack() every time layout runs. Docking follows the reverse z-order, so that call lets the panel claim the top strip before the other children. The handler is named WelcomePage_Layout, but it sits on the interior page. The name was probably carried over from the welcome page. Anyone reading the event subscription would expect it to live somewhere else, so I'll rename it InteriorPage_Layout. The subscription and the method change together, and nothing else should refer to a private handler, though a quick search costs nothing.

The misspelled internal field ApplingTheme on the shared base is set while a theme is applied. The header background image setter and the icon setter here both check !ApplingTheme && DesignMode before they look up the wizard's "Theme" property descriptor and switch it to Custom. Because the field is internal, I can rename it to ApplyingTheme without affecting any public API. Every reader of the field and every place that sets it has to change in the same step, and the compiler will flag anything I miss. The comment in the image setter and the doc comment on Reset() also mention the flag by name, so both get the corrected spelling. Otherwise the comments would point to a name that no longer exists.

In the header measurement code, title and subtitle each go through graphics.MeasureString into a local named considerBounds. The title is measured against a box of width by 48, and the subtitle against width by dy. The result is checked for a non-positive width or height and then used as the size of titleRect or subtitleRect. The local is just the measured text size, so textSize describes it better. These locals are in separate scopes, so renaming both to the same name is fine. The arithmetic, the indent logic and the empty-rectangle fallbacks all stay the same.

In the installer, RemovedPinnedShortcutFromStart is public. Its sibling is RemovePinnedShortcutFromTaskBar, so the past-tense form is plainly a typo. Renaming it to RemovePinnedShortcutFromStart changes a public signature, so I have to update the PinToStartMenu case in the shortcut removal switch. I also need to check whether anything outside this solution calls it. If an external consumer does, I'd consider an obsolete forwarding method. For an installer-internal helper, a direct rename is probably enough.

I considered keeping the old names as aliases, but a duplicated internal field would split the state between two flags, and that is worse than the typo. A plain rename that the compiler checks is the right approach for the field and the handler.

Nothing here should change behaviour, so a test only needs to confirm that the design-time rule still holds. When a theme is being applied, setting the header image or the icon must leave Theme alone. When the flag is clear in design mode, the same edits must set Theme to Custom. Removing a Start menu pin through the installer path should still delete the pinned file from PinnedStartFolder.